The overworld test is only a scratch probe. It tours the academy exit, a dungeon, a town, the map, a random encounter and two outdoor camps, and prints what it sees. It asserts nothing, so it cannot catch a regression. It also moves the hero by calling movement code directly and faking the enter-area flag, not through the input the player uses.

I want a real test instead. A new hero leaves the academy, walks into a standard dungeon through the normal input path, and walks back out. It should check that the gazetteer records that place, and only that place, and still lists it on the overworld map.

Right now `Scratch` runs the game with a small `Run` loop and logs through `ITestOutputHelper`. Its `Enter` helper teleports the hero one tile left of a gateway and calls `UpdatePositionBasedOnPlayerInput(1, 0, ...)` directly. It then sets `bFakeUsingEnterAreaNextFrame` and waits for the level to change. That was fine for exploring, but it skips the input routing the game update actually uses. It also assumes the tile to the left is walkable, and it checks none of its results. I want to throw away the tour and keep one scenario that asserts things.

The input should go through `CheckControllerInputForGame`, the same handler the game's update calls, and not through movement methods. It is non-public, so I'll invoke it by reflection. Before the call I put one `ActionButton` into `theInput.ExecutedActions`, and I clear the list afterwards so a stale action can't replay on the next frame. The inventory and pet tests are getting a similar reflection-based press. Here I'll keep a small static `Overworld` helper with `LeaveAcademy`, `EnterGateway`, `Press` and `FramesUntil`, so later overworld tests can reuse the walk.

The fixed "left of the gateway" spot is the weak point. `EnterGateway` should scan the 3×3 neighbourhood and skip the centre. It accepts the first tile that is not a wall, not `bClipped`, holds nothing with `bBlockTileEntry`, and passes `CheckPotentialHeroPosition`. The offset I find gives the direction to step. A 3×3 table indexed by dx+1 and dy+1 turns that into UpLeft/Left/DownLeft and the rest, with Wait at the centre, which is never picked. If no neighbour qualifies, I assert and stop rather than teleport somewhere odd. After the step I wait until the hero stands on the gateway and `DoneSmoothMoving()` is true. Then I press `EnterArea` and wait until `theCurrentLevel` differs from the level I started in. The first time through, the hero may not settle on the gateway. While I chase that down I'll print the phase, movement queue, AP, dialog and smooth-movement state around the presses.

`FramesUntil` steps up to 1000 frames. It stops only when the condition holds and `theRenderer.bFadeMode` is off, because a level swap mid-fade isn't a settled state. It asserts the condition at the end, so a hang fails plainly. Leaving the academy stays `LeaveArea` plus waiting for `theWorld`, since that is what the exit dialog's "yes" does.

For the test itself, I grab the `standard_dungeon_a` gateway and keep its location as the door. I take its gazetteer entry up front, before entering. After entering I check four things: the level is a `dmDungeonLevel`, its `levelName` matches the entry's `strLocationName`, the status is `visited`, and that entry is the only one with `bVisitedByHero`. That last check pins that leaving the academy marks nothing. I then leave through the dungeon's first `bSendToOverworld` gateway, using the same walk, and check three things. `theCurrentLevel` is the very same `theWorld` object. The hero is back on the door tile. `GetKnownLocationsOnOverworldMap` over a 10×10 window starting five tiles up-left of the door, centred on the door, still contains the entry.

The town, area-map, random-encounter and outdoor-camp parts of the probe go away. If they matter, each deserves its own asserted test rather than a log line. The test keeps slot 4 and the same start through `NewGame.FoundAcademyAndMakeHero`, with the existing cleanup still in `finally`.